Several helpers in the equipment/skill code are hard to read. The two skill-value functions store the equipped bubble in a local called `effect`, which suggests a different slot than the one actually read. The function that returns an equipped item's `item_idx` by slot type switches on bare numbers (2, 3, 4, 5, 6), so a reader cannot tell which slot each number means without outside knowledge. I want these written so the slot each branch handles is obvious at a glance, with no change in behaviour.

Today both skill-summing functions, the one taking `_type` directly and the one converting it to `ntype`, fetch `self.bubble.Value` into a variable named `effect`. They walk its `skills` list, adding `GetSkillMasterValue` for each match, and then go on to `hat` and the other slots. The name is simply misleading next to the slot-named locals that follow. The item-index lookup switches on the integer `type`: 2 for hat, 4 for bubble, 5 for background, 3 for wing, 6 for sha, and 0 by default. Nothing in the switch says what those numbers mean.

I rename `effect` to `bubble` so it matches `self.bubble` and the style of `hat`. In the switch I replace each number with the matching slot-type enum member cast to int (`SlotType.ST_HAT`, `ST_BUBBLE` and so on). I keep the `int` parameter rather than changing the signature to take the enum, so callers are left alone. The cast members are compile-time constants, so they are valid case labels.

The main risk is the mapping. Each enum member has to carry exactly the number it replaces: hat 2, wing 3, bubble 4, background 5, sha 6. If one differs, a slot silently returns another slot's index or falls through to 0. I need to check the enum definition before relying on it. A duplicate value would fail to compile, but a shifted value would not. A test should call the index lookup once for each of those five type values with distinct items equipped and assert each returns its own slot's `item_idx`. It should also check that an empty slot and an unknown type return 0. For the skill sums, a test should confirm a bubble skill is still counted as before.